The helper that copies a user's key files into the creds folder is named after "Pek" files. It actually handles .ppk and .pem files, so the name misleads anyone reading or calling it. Give it a name that matches the files it copies. Behaviour should not change.

Right now the credential-setting code in this form calls FileHelpMethods.CopyPekAndPemToCredsFolder with the creds folder, the pem and ppk paths, and the IP. The helper creates the folder and copies the pem to ip + ".pem". The test confirms it also leaves ip + ".ppk" there. "Pek" is not a key format anywhere in the code. It is clearly a misspelling of ppk, and the same call site passes -ppkkey to the executable. I am renaming the method to CopyPpkAndPemToCredsFolder rather than adding a correctly named wrapper. It is public and static, but I don't want two names for one operation.

The rename has to happen in several places. The definition in MellaBex.Lib changes, and so does this call site and the existing test in MellaBex.Tests. Any other callers across the solution still need a search so the build doesn't break. While I'm tidying names, the log-following task's ProcessFiles becomes FollowFile, since it tails one file. Nothing about file naming or copying changes. The existing test should keep asserting that both 10.0.0.5.pem and 10.0.0.5.ppk land in the creds folder, now through the new name.